The routine in the documents report that marks the selected documents as paid and stores the fiscal receipt GUID no longer matches the way clsSqlDB expects its field and WHERE arguments. It needs to match again, so that paying and printing a receipt keeps updating the right Documenti row.

Today, for each selected grid row, the update sets Pagato to True and GuidRicevutaFiscale to sGuid, with a WHERE on id_sys from dgDati("id_doc", i). The two sqlSetField calls leave two optional argument slots empty before the clsSqlDB.sqlTipoDati value, and the sqlSetWhere call leaves one. I believe the clsSqlDB methods now take the data type directly after the value. If so, the current calls either fail to compile or put the type into the wrong parameter. That would bind the Booleano, Testo and Numerico values wrongly, or quote the id as text.

I'll pass the type as the third positional argument of sqlSetField and sqlSetWhere and change nothing else: same table, connection and sqlUpdate call. Other calls in the project that still use the empty-slot pattern probably need the same fix and deserve a search. A test should check that after payment only the Documenti row with the chosen id_sys has Pagato true and holds the generated GUID, and that unselected rows stay as they were.